Several tween features do not do what they claim. Tweening the single-axis Euler angles, single-axis scale, single-axis world position, or `localScaleAll` on a Transform is accepted but never moves the object. A timeline sent to a time with `GotoAndPlay` starts over from the beginning instead of playing on from that point. `totalDuration` and `totalTime` report the wrong length for repeated and endless tweens. Sequencing and end-of-play timing built on these values therefore go wrong.

The Transform wrapper's `ParseResult` has cases only for the vector and quaternion names and the single-axis local position names. Its own summary admits that the single-axis names and `localScaleAll` are read and parsed but never written. I'll add a case for each one in both the absolute and the relative switch. Each single-axis case reads the current vector, changes one component (set it, or add to it when relative) and writes the vector back. `localScaleAll` sets all three axes from the one value. For `GotoAndPlay`, the problem is that it calls `GotoAndStop(time)` and then sets `mTime = 0`, which throws away the seek, so that reset has to go.

For `totalDuration`, the current formula treats `mRepeat` as extra plays: duration × (repeat + 1) plus the delay × repeat. A negative repeat multiplies the delay by a negative number and shortens the total. The meaning I want is that repeat is the number of plays, with repeat − 1 waits between them. A repeat of 0 or less is endless and counts as one cycle with no wait, so a timeline can still hold it. `totalTime` should then be `mDelay + totalDuration` rather than a second copy of the formula. The tweening code that actually counts repeats probably follows the same meaning, but I still need to check that, because the test compares when `OnComplete` fires against `totalDuration`. The tests should cover these cases. `localScaleAll` and `eulerAnglesZ` should reach the transform. A timeline sent to 0.5 should continue from about there. A loop repeated twice with a 0.5 wait should complete near its reported length. An endless loop should report one cycle.